The action that destroys traitor populations in a star system is hard to read and review. Its locals carry meaningless names: num, num2, f, f2, dictionary, key, key2, and several numbered keyValuePair variables. You have to trace every use to tell the mothership's traitor count from a growth-limit bound, or a per-affinity tally from a per-empire tally. I want every local in this method named for what it holds, so the growth-stock rescaling and the per-empire traitor counting can be followed at a glance. Behaviour must stay exactly the same.

The method has two branches. In the mothership branch it counts the entries in mothership.TraitorPopulations into num. It walks those entries backwards and adds one to traitorCounts for every empire listed on each traitor population. It takes the mothership's single affinity from PopulationsByAffinity and removes num population units of that affinity. In the planet branch it reads the growth limits into f and f2 and turns SystemGrowthStock into a fraction num2 of that range. For each colonized planet it records each affinity's traitor count in dictionary, tallies empires into traitorCounts, clears the traitors, and removes that many population units per affinity. It then refreshes the system, re-reads the limits and restores the stock as the same fraction. At the end it fires one EventTraitorRemoved per entry in traitorCounts.

The logic is sound; the problem is that the names carry no meaning. f and f2 are the lower and upper growth limits, num2 is a ratio, and num is a count. The comments already describe the arithmetic, including the stock 30 in limits 20..70 giving 0.2 example. The identifiers around them contradict that clarity. The keyValuePair, keyValuePair2, keyValuePair3 and keyValuePair4 names make the four different loops over pairs look alike when they iterate different things.

I will rename each local in place and leave the structure alone. num becomes traitorPopulationCount. f and f2 become lowerGrowthLimit and upperGrowthLimit. num2 becomes growthStockRatio. dictionary becomes traitorCountByAffinity, which separates it from traitorCounts, the per-empire tally. The loop variables become traitorEmpire, planetTraitorEmpire, planetTraitorPopulation, mothershipPopulation, planetPopulation, affinityTraitorCount and empireTraitorCount. The code suggests larger options. I could extract the duplicated "increment or add" empire tally into a helper, or use TryGetValue. Either would change the shape of the code, not just its names, and would widen the review. I want this to be a pure rename that can be checked by eye. service3 appears in the event loop I'm touching, but I will leave it for now.

The edge cases are the existing ones, and renaming must not disturb them. The division by (upperGrowthLimit - lowerGrowthLimit) still gives infinity or NaN rather than a usable ratio if the limits are equal. The mothership branch still takes only the first affinity, with an assertion that there is one. The traitor count is still recorded before RemoveAllTraitors empties the list. The backward loop index i and the planet index j keep their names because they are conventional. I must make sure no new name shadows a field or an outer local. traitorCounts is declared outside the shown region, and none of the new names clash with it. The two empire loop variables get different names, traitorEmpire and planetTraitorEmpire, even though they sit in separate branches, because that keeps it clear which tally each one feeds.

Nothing else needs to change. Every renamed identifier is local to this method, so no callers or other files are affected. The comments stay as they are, and they now read naturally against the new names.

For testing, nothing new is needed beyond confirming behaviour is identical. A check should pin three things. On a mothership with a known number of traitor populations shared across empires, that many units of its affinity are removed and the events report the right per-empire counts. On a planet system, traitors are cleared per affinity and the growth stock keeps its fraction after the limits shift. For example, a 0.2 ratio should give 20 for new limits of 10..60.